The connecting window shows a turbo-mode toggle, but it does not reflect the connection's real state when the window opens. It should read the saved connection configuration and show turbo mode as on unless UDP acceleration is turned off there. That way users see the actual setting.

When the connecting window initializes its controls from `setting`, it sets `ToggleButtonRegionChange` and `ToggleButtonStreamMode` from fields on that object. Nothing initializes `ToggleButtonTurboMode`, so it keeps its default state whatever the connection is really using. Turbo mode probably corresponds to UDP acceleration, and that lives in the per-setting .cfg file rather than on `setting`. So I read the file at `GetAppPath(setting.settingName, ".cfg")` and set the toggle to checked unless the text matches `bool NoUdpAcceleration true`, ignoring case.

Matching with a regex means I don't have to parse the whole config. The `\s` between tokens allows any single whitespace character but not several in a row, which seems fine for this generated format. If the key is missing, the toggle shows on, which fits acceleration being the default. `File.ReadAllText` will throw if the .cfg doesn't exist, so I need to confirm the file is always created before this window opens. I also need to check that the toggle's change handler writes the value back, and that `System.Text.RegularExpressions` and `System.IO` are imported. A test should load one config with the flag set true and one without it, and check that the toggle state comes out different for each.